The keyboard firmware add-on's trigger and state logic does not compile, and it reads and writes its app-state entries under an "addon.HRZN…" prefix. The rest of the add-on uses the GALDAVIK.PerKey.KB.FW.V20 identity, including the install-date entry and the driver destination folder. As a result, the install reason, the max flag and the complete flag live under a different namespace from everything else. I want this file to build, and all of its entries to use the "addon.GALDAVIK.PerKey.KB.FW.V20." prefix so the add-on's stored state is consistent and can be checked.

This file holds several closures for the firmware add-on. One closure decides whether to trigger from primary hardware-id properties across the flattened device tree. Another looks at T1 product properties on the system devices. Two others check stored "max" and "complete" flags before loading the device tree. On the two success paths the trigger writes a "reason" entry of "install". The complete check runs before the max check, so a device with both reports "complete". That behaviour is correct and stays as it is.

The file does not build, for two reasons. First, it imports Addon.Common.Utilities and Addon.Common.UtilitiesV2 with plain using directives, as if they were namespaces. The code calls their members unqualified, such as ChoiceMessage, and those are probably static classes. The neighbouring new file already uses "using static" for both, so I will do the same here rather than qualify every call site. Second, the C# compiler cannot infer the type arguments of SeqModule.Concat. Its collection parameter is generic over the inner sequence type, so inference from the Map result fails. I will spell out the arguments: IEnumerable<DevicePropertyV1> and DevicePropertyV1 for the inner flattening, and IEnumerable<string> and string for the outer concatenation of lowercased values. Another option is to rewrite these pipelines with LINQ SelectMany. I prefer to keep the SeqModule shape, because that change would alter more than the build problem needs and would drift from how the rest of the add-on is written.

The other problem is the key prefix. The updater closure writes "addon.GALDAVIK.PerKey.KB.FW.V20.install.date". The driver folder is "Drivers\\GALDAVIK.PerKey.KB.FW.V20". The test host registers the add-on as "GALDAVIK.PerKey.KB.FW.V20". The tests build keys from "addon.GALDAVIK.PerKey.KB.FW.V20.". Under the current HRZN prefix, the reason, max and complete entries would never match what the rest of the add-on and its tests use. I will change all four literals to the GALDAVIK prefix. The suffixes ".reason", ".max" and ".complete" stay the same. I will leave the returned choice strings "horizon_15" and "horizon_17" alone, because nothing here asks for those to change.

One edge case concerns entries that may already sit under the HRZN prefix on real machines. After this change nothing reads them. I still need to check whether any deployed state was ever written under that prefix before assuming nothing is lost. Another edge case: the max and complete checks only test for presence, compared against null, and never read the stored value. The rename must not change that.

Nothing else in this file depends on the prefix as far as these closures go. Other code in the project still needs a search for any remaining "addon.HRZN" literals, and for any other file that imports Utilities or UtilitiesV2 without "static".

The tests should pin down four things. After a hardware-id match or a T1 match, the app state holds "install" under the GALDAVIK reason key. After any DoNotTrigger outcome, no reason entry exists. An entry under the GALDAVIK max key alone leads to the max outcome. When both the complete and max entries are present, the result is "complete". These tests should run against the in-memory app state, so every key is checked by its exact string.